Every contour call in the wrapper frees the native result right after copying it into managed lists. The wrapper should stop doing that. It should copy the data and leave the native result alone, so memory is freed in one place through the explicit release path rather than on the side in each call. The class and method comments say the native result is released as soon as it is copied, and they need to match whatever the wrapper really does. The copied managed results must stay the same as they are now.

Each public contour method in MvpXldContourToolEx follows the same pattern. It calls into MvpXldContourApi and gets back a native xldContour. It walks the vertex entries and copies each one into a managed MvpXldContourVertex through MarshalTool.MarshalPtrToStructArray1, adding it to xldContourEx.contour. Right after the loop, before the end of the region, it calls MvpXldContourApi.mvpReleaseXldContour(ref xldContour). Then it returns the native int cast to ErrorInfoEnum. The copy happens before the release, so the managed lists never point into native memory. From the managed side, the early free looks harmless.

The trouble is ownership. The wrapper frees a result on its own initiative, inside every method. There is also a separate public mvpReleaseXldContour, which callers are meant to use for releasing. That gives two release paths. Whether the native library expects its result to be freed right away, reused, or freed only once by the caller is decided outside this file, probably in the native API docs or headers. I should check that before assuming. What the task asks for is clear either way: the per-call wrapper should not free the native result. Release belongs to the explicit path.

I mean to delete that one release line from all the copy blocks, which is eleven places in the file. I will not move the line into a try/finally or make it conditional on nRet. A conditional free would keep the double ownership, just with more branches. I also don't want to add a flag that lets callers choose, because that spreads the decision across every call site. The duplicated blocks make this a mechanical edit, and it is easy to miss one. I'll search the file for any call of MvpXldContourApi.mvpReleaseXldContour that still sits right after a copy loop. I'll leave the stray double semicolons on the returns alone, since they don't matter here.

The comments have to follow. The class summary says the native result is released as soon as it is copied, so I'll drop that clause. The summary of mvpReleaseXldContour says the native memory "was already released when it was copied", which will no longer be true, so that part goes too. The summary will still say the method calls the native release on a new, empty struct and leaves the caller's managed lists untouched. That means it still frees nothing the wrapper got back. The native results need a real release path. This method, or whatever is meant to own the native handles, needs a look, and so do the other files that change alongside this one. Right now nothing in MvpXldTotalContourEx shows that it keeps the native pointer, so whether to carry it there needs checking.

For edge cases: when nRet is an error code, the copy loop may run zero times, and the old code still called release on whatever the native side returned. That path now does nothing extra, which is fine. The comment on the first method about casting unknown native codes to ErrorInfoEnum is unrelated, and I keep it as is. The copy loops themselves stay byte-for-byte the same, so vertex counts and point values in the managed output should not move.

For tests: call each wrapper method on a known input and check that the managed contour count and the vertices match what the same call returned before. Call the same method twice in a row, and two different methods back to back, and check that both managed results stay valid and independent. If the native API can be stubbed, a test should assert that no wrapper method calls mvpReleaseXldContour internally. Release should happen only through the explicit path, and only once.